The TrovisCommonSIF views no longer build against the updated shared libraries. DashStyle now lives in IXRIRIO.GARNOTEC, and several enum members have been renamed, including TYAxePlacement.Right, RWParameterErrorEnum.NO_ERROR and the export options. The progress delegate now takes a TParameterErrorInfo. Every SIF view should also expose an invoke object consistently, so callers can marshal to the GUI thread through one property.

In this file the view defines its own public invokeObject property, places the second Y axis with TYAxePlacement.right, and casts the line dash style from the parameter int to IXRIRIO.DraveNiaAllBase.DashStyle. The libraries have moved on. DashStyle is now in IXRIRIO.GARNOTEC, and the placement member is capitalized. The SIF base class is getting a virtual invokeObject that casts guiObject through DispatcherObject to CWPFInvokeWrapper. This view keeps its own getter, so it has to become an override rather than hide the base member. I'm keeping the local getter because this view's wrapper may not be the same as the base's guiObject cast. I still need to check that.

The other SIF files need matching updates. The DashStyle casts there change the same way. The progress calls now pass TParameterErrorInfo.NO_ERROR, or a TParameterErrorInfo whose errorEnum comes from groupError or bError, instead of a bool. The RW_NO_ERROR comparisons become NO_ERROR, and the export option enums get their new names. One loader stops calling Assembly.Load on the file name and uses the core SIF's own assembly instead. The container also exposes an invokeObject over its tab control.

A test should check that the dash style int still maps to the same line style, that the second axis still renders on the right, and that invokeObject on this view returns its own wrapper.